When a guide quest ends, the guide disappears immediately, before the player has opened the mission window and claimed the reward. The guided step should stay active until the mission window closes after the claim. If another quest has taken over the guide in the meantime, that new guide should not be cut short.

Today CheckNewGuideStep records m_GuideQuestState. As soon as the state reaches quest_state.QUEST_STATE_END it calls ClearNewGuideStep(), so the guide is gone at the moment the quest ends. That is too early, because the reward is still waiting in the mission window. Instead of clearing, I will flag completion with a static m_GuideStepComplete and remember which step was being led in m_TempGuideStep, copied from m_CurrentGuideStep. The mission window can then end that step when it closes. It should only do so if the current step still equals the remembered one, so that a quest which took the guide over in the meantime keeps its guide. I am not clearing here with a delay, because the window's close is the actual moment the claim finishes.

The mission window code has to change as well. It needs to read these fields on close and then reset m_GuideStepComplete and set m_TempGuideStep back to None, which NewGuideMain.Guide_Steps.GuideStep_0 maps to. A test should check three things. First, ending the quest no longer clears the step. Second, closing the window afterwards does clear it. Third, a step that changed before the close survives.